The store script's component lookups are harder to read than they should be. Each result of GetComponent is converted to its type twice in a row: once with a cast and again with `as`. This happens in Start, in the armor, weapon and potion list builders, in the bonus and count helpers, and in PurchaseItem. The second conversion adds nothing and makes every line look as if something subtle is going on. The lookups should read as a single, plain conversion to the expected type, and the store must behave exactly as it does now.

Almost every component lookup in StoreHandler has the form `((T) x.GetComponent(typeof(T)) as T)`. A cast binds tighter than `as`, so this means: cast the returned Component to T, then apply `as T` to something that is already a T. The `as` can never change the result. The same pattern appears on the OUYAChecker lookup, which lacks the outer parentheses but parses the same way. It also shows up in other scripts, such as ChallengeMapHandler, and those are getting the same cleanup.

I want to be sure the change is purely cosmetic. GetComponent(typeof(T)) returns either an instance of T or null. So the explicit cast never throws an InvalidCastException, and casting a null reference simply yields null. Dropping the trailing `as T` therefore gives the same value in every case. The declared types stay the same: `var` still infers T, and the explicitly typed locals in PurchaseItem still receive a T. Truthiness checks such as `if (itemIcon)`, `if (priceText)` and `if (descText)` still run Unity's object-to-bool conversion on the same object.

I could go the other way and keep only the `as`, or switch to the generic GetComponent<T>(). Both would behave the same here. Keeping only the `as` suggests that a type mismatch is expected and is handled by a null check, which isn't the case for most of these lines. Switching to the generic form changes the shape of every call, and I'd rather keep this a mechanical edit that is easy to review. Keeping the cast keeps the intent, "this object must carry a T", visible, and touches the least text. ChallengeMapHandler gets the same treatment, so the form stays consistent.

Null handling is not part of this change. The comment in Start says only the inventory lookup is guarded. GameObject.Find for "PlayerPrefs", "EZ GUI" and "OUYAChecker", and the transform.Find calls on ezGUI, are dereferenced directly, as are the lookups in PurchaseItem. Removing the `as` alters none of that. If any of those paths is missing or renamed in the scene, a NullReferenceException is raised at the same point as today. Hardening those lookups would be a separate, behavior-changing piece of work. I'll keep the existing comments next to them accurate rather than touch that logic here.

Beyond StoreHandler, the same redundant conversions probably exist in the other scripts being cleaned up alongside it. They need the same one-conversion form, and the remaining double-conversion sites still need a search across the project. Nothing that calls into StoreHandler needs to change, because field types and method signatures stay the same.

For verification, the point to pin down is that nothing observable changes. The project must still compile. A pass through the store should still fill the armor, weapon and potion lists with level, price and bonus text. Prices above the saved gold amount should still be marked as they are today. The purchase-confirm panel should still show the item name, the gold you have and the cost. On an OUYA device the checker lookup should still resolve. An edit-mode test that builds a GameObject with a known component, and one without it, could confirm that the single cast returns the component in the first case and null in the second.